Paged query methods in the application layer, including GetExistingForOurID and SearchForUsers on the import-log side, make every caller pass a QueryModifier, even when there is no paging, sorting or filtering to add. Callers end up writing null by hand. It should be possible to call these with just the ID.

Today GetExistingForOurID(Guid OurID, QueryModifier modifier) and SearchForUsers(Guid OurID, QueryModifier modifier) have no default for modifier, so a caller who only has the ID still has to supply a second argument. The same pattern appears across many sibling App classes: GetByUserID, GetByParentID, GetNotInTag, GetByFeatureID and others. I could add one-argument overloads that forward null, but with this many methods that doubles the surface. Giving modifier a default of null is a small, uniform change, and any call that already passes a modifier keeps working.

The risk is in the bodies. Several siblings start with modifier = modifier ?? new QueryModifier(), so null is already expected there. I still need to check that the bodies of GetExistingForOurID and SearchForUsers cope with a null modifier before I rely on the default. I also need to look for any existing one-Guid overload that the default could make ambiguous. Optional-parameter defaults are compiled into the calling code, so callers in other assemblies probably need a rebuild. A test should check that calling each method with only the ID gives the same result as passing null explicitly.